Date strings from the data tables and the server are parsed using the device's current culture. On some locales the parse fails or yields the wrong date. For example, daily completion windows get misjudged and server timestamps are read incorrectly. All of these date strings should parse the same way on every device locale.

In CompletionHelper, the DAILY case compares dateTime against Convert.ToDateTime of GetSTART_TIME() and GetEND_TIME(). It returns false if dateTime is before the start or after the end. The existing comment says Convert.ToDateTime uses the current culture, so the table strings only parse correctly when the device's locale matches their format. On another locale they may throw or swap day and month. I will pass CultureInfo.InvariantCulture so the result does not depend on the device. I will also update the comment. The comparison logic and the null checks stay as they are.

The same pattern appears wherever server or table timestamps are parsed. That covers server time, stamina update times, dungeon and hot-time windows, ally login times, Facebook send times and package shop dates. Each Convert.ToDateTime or DateTime.Parse call there needs the same culture argument, or behaviour will be inconsistent. I am assuming the strings are in a format the invariant culture can parse; that still needs a check against real data. A test should run the DAILY check under a non-English culture such as one that uses day-first dates. It should confirm that the start and end bounds give the same result as under the invariant culture.